If the mech selection wheel is reset while it is still rotating, it can stay locked and ignore new rotations and selections. Also, toggling a mod here does not refresh the selected or available mechs, nor enforce that at least one mod stays enabled.

Both reset paths zero anchorAngle and destAngle; one also zeroes currentIndex and colorIndex, and the other zeroes angleAdd and clears mechHolders. Neither touches rotateTime. The update loop only lets new rotations and selections through once rotateTime counts down to zero and snaps to destAngle. A reset in mid-rotation leaves a stale timer running against the newly zeroed angles, and input stays blocked until it runs out. I reset rotateTime to 0 alongside the angles in both places. Checking the timer on every input would not clear the stale state. Because the timer loop is then no longer the only spot that zeroes rotateTime, its comment needs rewording.

The mod-toggle handler flips Mymod.use but stops there. The mech lists go stale, and the last mod can be switched off. I call checkForAtLeastOneMod, updateSelectedMechs and UpdateAvailableMechs at the end of that handler, in that order, so the mod set is valid before the lists are rebuilt. SetModFromNetwork probably already follows this pattern, and I still need to confirm that. A test should check three things: a reset mid-rotation accepts input right away; disabling the last mod is prevented; and the available mechs change after a toggle.